Several local variables in the database browser code carry numbered names that say nothing about what they hold: treeListNode2, exception2 and trlExtraColumn2. Because each sits next to a similarly named variable, a reader has to trace the surrounding code to tell which is which. This matters most in the extra-columns menu and in the TRL loading error path. The wish is to give these locals descriptive names so the code reads clearly and is easier to maintain. Behaviour must stay exactly the same, and the same kind of cleanup is under way elsewhere in the codebase.

Right now the browser code has a few locals that only differ from a neighbour by a trailing digit. One is the loop over top-level tab nodes after CreateNodes. It iterates either leftList.List.Nodes or treeListNode.Nodes and turns on ShowRoot when any node has children, and its loop variable is treeListNode2. The catch block around TRL loading names its exception exception2. Two loops over extra columns use trlExtraColumn2: one decides whether a menu item is checked by comparing Caption, and the other adds the matching available column to extraColumns and saves it through BrowserSettings. In the loops the "2" only tells the variable apart from treeListNode or trlExtraColumn in the same scope. That is exactly where a reader can mix them up.

I want names that state the role of each variable. The node loop variable becomes childNode, since it walks the children of treeListNode or the root nodes. In the checked-state loop the variable becomes shownColumn, because it walks the columns already shown and is compared against trlExtraColumn. In the menu click handler it becomes availableColumn, because it walks ExtraColumnsAvailable. The catch variable can simply be exception. Plain exception is fine as long as no other local of that name is in scope in that method, and I still need to confirm that when I make the change. This should be a pure rename. I am not touching the Caption-only matching, even though the comment notes that two columns with the same caption count as one. I am also keeping the existing reassignment of the catch variable from NotificationManager.PreProcessException rather than introducing a new local, so the logic stays line-for-line the same.

Other files get the same treatment in the same pass. Those are the retry and rollback catch blocks in the Db and Grid code, a snippet tree parent, a submenu link and the CodeInsight owner list. Keeping the naming style consistent across them matters more than any single name.

Since nothing functional changes, the check is a clean build plus a smoke test. In that test I confirm three things: ShowRoot still turns on when a tab node has children, a locked-connection error still yields an empty list while other database errors still yield one ExceptionTrl child, and toggling an extra column still persists the selection.